In the score-list parsing on this page, the local that holds each entry's "pseudo" attribute is named `ln`, which reads like "line" or "last name" and hides what it is. It should have a clear name so the XML handling is easier to read and maintain.

This page reads the score XML with an XmlReader. When an element has a "level" attribute, the code remembers it in `level`. Then it reads "pos", "pseudo" and "score". If the pseudo is not null, it calls `App.scoreVM.addEasy`, `addMedium` or `addHard` depending on the level. Only the pseudo variable has a cryptic name, `ln`. The neighbours `level`, `pos` and `score` are already named after their attributes, so I will rename `ln` to `pseudo` to match them. I prefer that to a looser name like `playerName` because it keeps a direct link to the attribute string.

This is a pure rename. The null check, the level comparisons and the argument order to the view-model calls stay the same. Other parts of the project are being cleaned up the same way, and a similar parsing loop elsewhere ends up with the same `level`/`pseudo`/`score` names. No behaviour changes, so there is no new test to write. Any existing check that parsed scores land in the right easy, medium or hard list should still pass.